Renderers that sit exactly on, or just beside, a sorting-layer band boundary sometimes get an order-in-layer that belongs to the wrong end of their band. Objects then draw in front of or behind neighbours that they should not. The order within a band needs to agree with the band that is chosen for the layer, so that depth sorting stays steady across band edges.

GetSortingOrder currently takes the vertical position modulo a 0.2 band width and then inverts it: level = floor((1 − position/0.2) × SortingOrderLevelCount), clamped to [0, count]. The layer index, however, comes from a separate calculation. Float modulo on values like 0.2, 0.4 or 1.0 can come out near 0 or near 0.2 depending on rounding. Near a boundary the band index and the order within the band can therefore disagree. An object can land in one layer but get an order from the opposite end of the band, which flips its draw order against its neighbours. Negative positions also give a negative remainder, which only the clamp hides.

I will derive the in-band fraction from the same factor that the layer index uses. verticalFactor is (1 − position) × 5. The fraction is verticalFactor minus its floor clamped to 0..4, so both values come from one number and cannot split. This drops the 0.2 constant. The documented example still holds: 0.05 gives 4.75 in band 4, level 349. Out-of-range positions still clamp at either end. A test should check positions exactly at and just either side of 0.2, 0.4, 0.6, 0.8, 0 and 1. It should assert that the layer and the order together fall steadily as position rises.